The nested-entity slot component is hard to read. Almost every null or equality check on a slot's entity instance, a slot's data sheet or the visual component's visuals wraps both sides in explicit casts to UnityEngine.Object, so even simple conditions like "is this slot empty" are long and noisy. I want these checks written plainly, the way the sibling size component is also being tidied. Behaviour must not change: a destroyed entity still has to count as an empty slot, and slots, sockets and detach rules must work exactly as they do now.

Right now every slot test in this component compares through casts, such as `(UnityEngine.Object)slot.m_entityInstance == (UnityEngine.Object)null`. A few also use the negated form `!(a == null)`. The comment on the first loop explains the intent: the cast makes the comparison use Unity's overloaded equality, so destroyed entities count as null. That meaning matters. Slot occupancy, the search for a free slot, the dynamic-slot checks, the despawn branch in the slot release path, `DetachNestedEntity`, `ReattachNestedEntity` and the socket position update all depend on a destroyed instance reading as empty.

The casts are not needed for that. `m_entityInstance` is probably typed as `Entity`, the data sheets as a ScriptableObject-style type, and `Visuals` as a component. If so, each of them derives from UnityEngine.Object. C# operator resolution then already picks UnityEngine.Object's `==` and `!=` for a comparison between two such values or against `null`. Dropping the casts keeps the same operator, as long as none of these types is an interface or a plain C# class, and none declares its own equality operator. I still need to confirm that for `Entity`, the `DataSheet` type on both `NestedEntitySlot` and `Entity`, and the `Visuals` type before I touch anything. If any of them is an interface, the cast has to stay.

The negated forms become plain `!=`. Unity defines `!=` as the negation of its `==`, so `!(x == null)` and `x != null` agree, destroyed objects included. The rest of each condition stays as it is: the `bDynamicallyNestedEntity` checks, the `index < arNestingSockets.Length` bound, and the `arNestingSockets == null` guards in `AttachDynamicEntity` and `TrySpawnNestedEntities`. I also shorten the explanatory comment so it states the Unity rule without mentioning casts.

I considered more idiomatic C# such as `?.`, `??` or `is null`, but rejected it. Those bypass Unity's overloaded operator and would treat a destroyed entity as live, which is exactly the behaviour the old comment protects. So the checks stay as `==` and `!= null`. The size component gets the same treatment on `m_tVisual`, and its event raise moves to `?.Invoke`. That is fine there because the target is a delegate, not a Unity object.

Two edge cases matter. The containment check keeps its explicit non-null guard before comparing the slot's instance to `_entity`. Without it, a destroyed slot instance compared with a null or destroyed `_entity` would compare equal under Unity's rules and report a false match. The comparison of `m_entityInstance.DataSheet` against `_entityDataSheet` in the detach-by-data-sheet loop also compares two Unity objects directly, so it keeps its semantics as long as that type resolves to Unity's operator. In the despawn branch, `m_detachConditionList` is disposed whenever `_bDespawnEntity` is set and the instance is non-null. That ordering does not change.

For tests, I want edit-mode cases that pin the destroyed-object behaviour. Destroy a nested entity and then confirm the following: the free-slot queries report a free slot, the first-free-slot lookup returns that slot and its index, the any-occupied check no longer counts it, and `ReattachNestedEntity` proceeds instead of returning early. A containment query for that destroyed entity must return false. Detaching by data sheet should detach only live instances whose sheet matches. `AttachDynamicEntity` and `TrySpawnNestedEntities` should still do nothing when the visuals are missing or destroyed.